The shaderc bindings do not work on Linux. The static initializer asks for "shaderc_shared" on every non-macOS platform, but on Linux the shared library is typically installed as libshaderc.so.1, so loading fails and nothing can compile there. Linux users should be able to use the library with a standard shaderc install, while Windows and macOS keep loading as they do now.

The static constructor of ShaderC loads the native library once with NativeLibrary.Load, using DllImportSearchPath.AssemblyDirectory. It then routes every DllImport in the assembly to that handle through SetDllImportResolver. The name is picked with a single conditional: "shaderc_shared.1" on macOS and "shaderc_shared" everywhere else. On Linux the usual soname is libshaderc.so.1, so I am adding a Linux branch that requests that exact file name and leaving the macOS and fallback names alone. I am not trying a list of candidates with TryLoad. That would need more code and would hide which name really got picked, and a nested conditional keeps the current shape. One open point is whether the search-path argument lets the loader find the system copy or only one next to the assembly. That needs checking on a real Linux machine.

The ShaderKind enum is being redefined in a separate file with values taken from shaderc. Its ray-tracing members there are named RaygenShader and AnyhitShader, so the mapping from file extension to ShaderKind has to use those names for "rgen" and "rahit". A test should check that each extension maps to the expected kind, rgen and rahit in particular, and that ShaderKind's numeric values match shaderc's. Any other references to the old member names probably need a search as well.